The hero car class is hard to read and review. Its locals have meaningless or misleading names such as num, v, vector, wMSectionPositionInfo, and a local called gameObject that hides the component's own gameObject property. It is also full of casts that add nothing: (float) on the road length, (Component) on the shadow transform, and (bool)(UnityEngine.Object) on the crash emitter check. I want the class cleaned up so each name says what it holds and only meaningful casts remain. Race behaviour must stay exactly the same, matching the same cleanup in the other car classes.

The class sets up the hero car and reacts to crashes. In Setup it creates a "ViewPoint" transform through a temporary local named gameObject. It then sets nearFinishDistance to the raceway's RoadLength minus 200, with an explicit float cast. SetupCrashFire again uses a local named gameObject for the instantiated emitter. OnCollisionEnter walks the contacts backwards with an index named num and keeps the position info in wMSectionPositionInfo. In the AI-car case, the contact point in car space is held in a Vector3 named vector. RotateBodyOnCrash stores the body-local contact point in v and uses its x against 0.75 to pick the heavy or medium roadside crash sound. OnCollisionExit uses num as its index too.

None of this is wrong, but the names carry no meaning. The local called gameObject inside a component is the worst case, because it shadows the inherited gameObject property, and a reader can easily confuse the two. The casts are noise as well. Subtracting 200f already promotes RoadLength to float. shadowTransform can call .gameObject without going through Component. The crash emitter check passes through UnityEngine.Object and then bool, when the plain implicit bool conversion on a Unity object does the same thing.

My plan is a rename and simplify pass only, with no restructuring. The view point transform can come straight from the new GameObject, with no local at all. The emitter local becomes emitter. Loop indices become i. The position info becomes posInfo. Both contact-point vectors become localPoint, since each is a point moved into a local space: car space in one place and body space in the other. I am keeping the existing code shapes instead of tidying further. That means the reverse loops, the switch on layer numbers, the ternary with its negated comparison, and the discarded `_ = wayKnow.posInfo` read in OnCollisionExit all stay as they are. Changing any of them would mix behaviour questions into a change that should be purely mechanical.

The one place that needs care is the emitter check. crashEmitter is a Unity object, and its truth test must keep Unity's overloaded meaning, so that a destroyed emitter counts as absent. Writing `if (crashEmitter)` still goes through UnityEngine.Object's implicit bool operator, so the meaning does not change. I will not replace it with a C# null-conditional or a pattern check, because those would skip the overload. For the RoadLength cast, dropping it only changes the result if RoadLength has a type that does not convert implicitly to float. If it did not compile, I would notice straight away, so it is worth confirming the declared type when I build.

The same sweep is under way in WMCar, WMCar_Ghost and WMCar_AI, which share SetupCrashFire and similar patterns. I will mirror those names here, especially emitter in SetupCrashFire, so the classes stay consistent. Nothing outside this class calls these locals, so no callers need to change.

Because behaviour must be identical, a check should focus on the outcomes that touch these lines, not on the names. nearFinishDistance should still equal RoadLength minus 200 after Setup. A roadside crash should still rotate by plus or minus 5 depending on whether posInfo.left is less than posInfo.right. A car-to-car crash should still pick the sign from localPoint.x, with plus or minus 0.5 for the hero and plus or minus 1 for the other car. The crash sound should still be Heavy when the absolute local x is below 0.75 and Medium otherwise. After Reset, the crash emitter should be inactive with IsCrashFireOn false.